When a cashier switches a cart line to another specification (for example, two portions of 米饭 at 10.00 changed to the "大" variant at 12.00) and the new variant asks for a price on entry, cancelling the price dialog leaves the line broken. The line already partly carries the new variant's details, but its total is not recalculated and the cart is not refreshed. Cancelling should keep the spec change and leave the line at the new variant's own price: goods 2, two units, total 24.00. That keeps the receipt consistent with what is displayed.

In the spec-change handling of the main sales controller, once the new variant has been picked, the code copies the variant's fields onto the existing prod. If the variant has ischangeprice set, it then opens the price entry dialog. When the cashier cancels, the else branch restores prod.VipPrice and returns at once. The existing comment says as much: the return comes before UpdatePlu, so the copied fields stay on the line but it is never recalculated or pushed. The line ends up half converted. The goods id points at the new variant while the total still reflects the old price, and the display is stale.

There are two ways to fix it. One is to undo the copied fields on cancel so the line goes back to goods 1. The other is to drop the early return so the normal recalculation and push still run, keeping the variant's own sale price. Reverting means snapshotting and restoring every copied field, which is fragile. It also contradicts what the cashier did: they chose the new spec and only declined to type a custom price. So I will keep the VipPrice restore, remove the return, and let the flow fall through to UpdatePlu and the push below. I will reword the comment to say that cancel keeps the new variant's price and the line is still recalculated. I still need to check that nothing further down in that method assumes the dialog returned OK, such as a price value read from the dialog.

The test goes in the business tests. It builds a real FrmNewMain, sets _tradeProdBC and calls setint, and drives btnSpecification_Click as the page's 规格 button. Goods 1 (10.00) and goods 2 (parentid 1, standardname 大, 12.00) are both marked ischangeprice, and promotions are cleared. The modal dialogs are answered from an Application.Idle handler. It sets the specifications form's Tag to goods 2, taken from its private _listGoods by reflection, and returns OK. For the price form it returns Cancel. The handler is detached in a finally block so it cannot leak into other tests.

The test should pin down that the same RetailProdInfo returned by AddProd ends with GoodsId 2 and Total 24.00, which is two units at the variant's 12.00. That proves the recalculation happened on the original line object. Without the fix, the total is probably still the stale 20.00.